The alarm grid has three faults. Assigning a runtime-behavior object that came from the grid's own property, after editing it, can lose those edits or record the wrong "before" state for undo. Assigning column details with fewer than three columns throws, because a trace message always reads the third column. Alarms whose provider name is shorter than seven characters throw when the tag name is built. Assigning settings should keep the caller's values and record the true prior state for undo. Short column lists and short provider names should work normally, with the same galaxy and prefix behavior as today.

In the runtime-behavior setter, when an undo service is present, I record the old state by cloning `RuntimeBehaviorProperty` before applying the new XML. That getter probably serves a cached instance held in `m_RuntimeBehaviorProperty`. A caller can read that cached object, edit it, and assign it back. In that case the getter hands out the very object the caller changed. The undo snapshot then holds the new values, not the old ones. If the getter refreshes the cache in place, the caller's edits can also be overwritten. My fix is to clear `m_RuntimeBehaviorProperty` just before taking the snapshot. The getter then builds a new object from the current state, and the assigned instance is left alone. I considered cloning `value` instead, but that does not give the old state. Clearing the cache is the direct cure. I still need to confirm that the getter rebuilds from state that has not yet been overwritten at that point.

The ColumnsDetail setter writes two trace lines that index `ColumnList[2]`. One uses the current list before the undo entry and one uses `value.ColumnList` after the columns are applied. With two or fewer columns, either line throws, and the setter fails only because of logging. I will guard each trace with its own `Count > 2` check. The undo entry and the column update must still run unconditionally. Only the logging becomes conditional.

The tag-name code tests `alarm.Provider.Substring(0, 7)` against "galaxy_". Any provider shorter than seven characters throws. That includes exactly "galaxy", if the first comparison had not already matched it, and any short name such as "ab". I will use `StartsWith("galaxy_", StringComparison.CurrentCultureIgnoreCase)`. The existing `string.Compare(..., true)` is a current-culture, case-insensitive comparison, so this keeps the same matching rules. A null provider would still throw in `StartsWith`. That case was not handled before either, and I am leaving it as a separate question.

Tests should cover several cases. Assigning the cached runtime-behavior instance after editing it should keep the edits, and undo should restore the earlier values. ColumnsDetail assignments with zero, one and two columns should succeed and still record undo. Providers "galaxy", "GALAXY_x", "intouch" and a short name such as "ab" should give the tag as is, the tag as is, "intouch:Tank1" and the prefixed form, in that order.